The GPS interface module still depends on the OpenNETCF libraries, but the project needs to run on plain .NET now. There is also no simple way to hand it a receiver port, whether a device or a recorded NMEA file, and start reading. The app's connect step should do exactly that without freezing the UI.

This class sets up a static NmeaInterpreter and hooks its SentenceReceived event. It still imports OpenNETCF, OpenNETCF.IO, OpenNETCF.Win32 and OpenNETCF.Threading. As the project moves off those libraries, the standard System.IO and System.Threading namespaces should cover what is needed here. What is missing is an entry point that takes a port name and feeds a stream to the interpreter, which the new main form's connect menu will need.

Opening a device can block while it waits for the receiver, so I will do the File.Open on a background thread. I open it read-only with FileShare.ReadWrite so that other holders of the port or file are not locked out. Then I pass the stream to myinterpreter.Start. Because the thread is a background thread, it will not keep the app alive at exit. A failed open cannot be reported to the caller, so I catch it and play the "FixLost" sound through ConfigManager. Other files that still import OpenNETCF need the same cleanup. For testing, connecting to a recorded NMEA file should make SentenceReceived fire, and a bad path should not throw on the caller's thread.